The annotation placement loop for the visual report refers to the VR form constant unqualified in the ShowOnThisForm call, while the same condition qualifies it elsewhere. As the code moves around, that bare name may no longer resolve. The check should reliably compile and keep placing the same annotations.

The loop over ComponentData.AnnotationMgr.NumAnnotations places an annotation when its OwnerForm equals AnnotationMgr.FORMVR and ShowOnThisForm returns True for the current scenario path. The owner check already writes AnnotationMgr.FORMVR, but the ShowOnThisForm argument passes a bare FORMVR. That only resolves if this code sits where FORMVR is directly in scope. Related code is being moved into shared places, such as Graphics now calling ComponentData.GetOutputParamGroupFromGroupNumber instead of going through the form, and System.Text.StringBuilder being fully qualified. So I want this reference to stop depending on its surroundings too.

I qualify it as AnnotationMgr.FORMVR to match the left half of the condition, rather than adding an import. That keeps both halves visibly the same constant. Behaviour should stay the same, since it is probably the same value. A build check matters most here, plus confirming that VR annotations for the current path still appear.